Every call to StarAnimation.StartAnimation has to pass the particle flag, even though most callers do not want the sparks effect. Callers should be able to leave that argument out and get the plain star animation with no particles. This keeps call sites shorter and less error-prone.

StartAnimation currently takes delay, startPosition, targetSprite, targetText, moveTime and useParticle, all of them required. It grabs the child Image, tints it with the theme's StarAnimationStarColor, and presumably uses useParticle to decide whether the sparks ParticleSystem plays. Some callers probably have no reason to think about particles, yet they still have to pass a bool. Making useParticle an optional parameter defaulting to false fixes this with the smallest change. It avoids adding an overload that would duplicate the body. Existing callers that pass the flag explicitly keep compiling and behave exactly as before.

Because useParticle is the last parameter, a default is legal without reordering anything. I still need to check the other call sites. Any that currently pass false can drop the argument. Any that pass it through reflection or a delegate type need a look, since C# defaults do not apply there. A test should check two things. Calling the method without the flag must not trigger the sparks. Passing true must still play them.